The coding controller reports failures by throwing exceptions built from hand-written strings like "000001$CAN_FIND_MAIN_ENTITY". The code and key are packed into one string by hand, which is easy to get wrong. Errors should come from a defined set of error codes so they stay consistent and checkable.

When no master entity is found, the method that resolves the entity name throws Biz.CodingException("000001$CAN_FIND_MAIN_ENTITY"). When the form can't be matched to a data entity, it throws Biz.CodingException("000002$CAN_FIND_ASSEMBLY"). Each call hand-joins a numeric code and a key with a dollar sign. That invites typos and drift, and the compiler can't catch any of it. I want a CodingErrorCode enumeration with members CAN_FIND_MAIN_ENTITY and CAN_FIND_ASSEMBLY, plus a CodingException constructor that takes it.

The numeric prefixes 000001 and 000002 need to stay tied to those members somewhere, probably in the enum values or a lookup. That way the message clients see today still resolves the same. The exception also loses its Biz. qualifier, so I still need to check the namespace or using directives and decide whether to keep the old string constructor for other callers. A test should throw each case and check that the exception carries the expected code and the formatted code and key text.